When a fluid defined by Interpolated X-Y Data with no enthalpy or density table is opened through Change Fluid Data and accepted with OK, nothing having been edited, its own data is damaged. For example, the viscosity column loses the value that was entered for it. Afterwards the fluid no longer carries the properties the user gave it, and an analysis run with that gas no longer gives the expected result. Opening and confirming the dialog without edits should leave every column of such a fluid exactly as it was.

In the curve-fit configuration form, several places fill ColYRawDataIndex for the ten enthalpy table slots and the ten density table slots. They index from FirstEnthalpyCol and FirstDensityCol. A slot past the fluid's curve count gets 0, and the rest point at consecutive raw-data groups starting at GetEnthalpyTableRawDataFirstCol or GetDensityTableRawDataFirstCol. The comments elsewhere say FirstEnthalpyCol or FirstDensityCol is 0 when the fluid is shown with no table columns. The loops never check for that. So with no tables, FirstEnthalpyCol + tempColumn lands on the grid's ordinary columns, 0 through 9. It then overwrites their raw-data mapping with table group indices or with 0. That is probably how the viscosity column ends up with no data, or the wrong data, when the user presses OK without changing anything.

The fix that keeps the meaning of 0 as "no table columns shown" is to skip each whole loop when its first column is 0. I prefer this to clamping the index or moving the table columns, because other code already treats 0 as the sentinel. The same loop appears in the routine here and in at least one other routine of the form, so all copies need the guard. The validation Select Case should also skip the enthalpy and density cases when their first column is 0, since reading table validity there would look at the wrong columns. The code that titles the table header cells from the pressure points writes into GRD_Data at FirstEnthalpyCol + j and FirstDensityCol + j, so it needs the same check.

A test should add the Interpolated X-Y gas with no tables and open Change Fluid Data. It should read the viscosity cell before pressing OK and check that it reads 0.03. It should then run the model and check that the flow matches the known hand value, 0.181284 lbm/s within the existing tolerance. The existing density-table test should keep passing to show that fluids with tables are unaffected.